The web site tests should be rooted in the seeded data. Today the email server configuration test types a sender address that differs from the one seeded in db/seed.sql, so the test keeps overwriting the seed with an arbitrary value. It should type the seeded settings back instead, adding only the password the page asks for. The reports page's Help link also has no coverage. A test should show that clicking Help on that page opens its help topic in a separate window, and that the topic shown is the Reports one.

The email configuration test starts by clicking OK with empty fields and checks that the server-name validator is displayed. It then fills in the server name, sender address, password and port and saves. After that it asserts the saved EMAIL_SENDER_ADDR through SysMgrValue, sends a message from the Email Config page, and checks the received mail's X-MailFrom header. The address typed in every one of those places is reports@lab.localhost. The seed data uses lims@lab.localhost for the sender, so each run leaves the database holding a value the seed never had. I want the form to carry the seeded values, and only the password to be new, because the page insists on one. The address then changes in three places that must stay in step: the SendKeys call, the SysMgrValue assertion, and the X-MailFrom check on the received mail. A short comment will note that these are the seeded settings typed back. The other fields (127.0.0.1 and 2525) are probably already the seeded values. That is worth confirming against the seed file.

The reports test currently ends after checking the exported HTML and that there are no script errors. I'll extend it to cover the menu's Help link. Help opens Help/Reports.htm in its own window, so the test remembers driver.CurrentWindowHandle first and then clicks the link found by link text "Help". It has to wait for a second handle to appear, because the window doesn't exist the instant the click returns. I'll use chromium.WaitFor over driver.WindowHandles, taking the first handle that isn't the original, and switch to it. Reading the window list right away would be racy.

On the new window, I'll assert that the h1 text is "Reports", also wrapped in WaitFor so the page has time to load. Checking the heading pins the test to the page's own topic, not just to some window opening. That still needs a look at the help file to confirm the heading reads exactly "Reports". FirstOrDefault needs System.Linq, so the using goes in. This is the last step of the test, so leaving the driver switched to the help window is probably acceptable. If later steps get added, they would need to switch back.

Alongside these changes, other tests are moving off hard-coded values too. The pricing test takes the billing rate from sample login instead of setting 100. The instrument scan test now covers five balances, one mail each.